When a decal polygon is clipped against a plane, the new vertex on the cut edge gets wrong tangent and normal values. The position lands correctly on the plane. The tangent and normal, however, are moved a world-space distance along their own normalized difference, not by the same fraction of the edge that the position moved. The result is distorted shading and bumped lighting on clipped decal edges, and it gets worse as edges get longer or attribute differences get smaller. Interpolated tangents and normals should match the position's split point, so that clipped decals shade smoothly across the cut.

In the clipping loop, both crossing cases (from front to back and from back to front) compute `distance`. This is the distance from the back-side vertex `p1` to the plane, measured along the unit edge direction `dir`. The position is placed at `p1 + (p2 - p1).normalized * distance`, which is correct. The tangent and normal use the same `distance` but multiply it by the normalized difference of the two attribute values. That mixes units. `distance` is a world-space length along the edge, while the normalized tangent or normal difference is a unit vector in attribute space. The comment's own example shows the mismatch. With p1 = (0,-1,0), p2 = (0,1,0) and a plane through the origin, `distance` is 1 and the vertex lands at the midpoint. The attributes, however, move a full unit toward the other endpoint instead of halfway. If the two normals differ by a small amount, this overshoots far past the far endpoint. If they are identical, normalizing a zero vector yields zero, so nothing breaks there only by luck.

The fix is to turn `distance` into an interpolation parameter `distance / (p2 - p1).magnitude`. The raw, unnormalized attribute difference is then scaled by that parameter, which is ordinary linear interpolation matching the position. I keep the existing `dir`/`distance` structure rather than rewriting it as a plain lerp, because the vertex computation already depends on it and the change stays small. The comment needs updating to say the attributes move by the same fraction of the edge, 1/2 in the example. Both branches need the identical change. Note that the first branch interpolates from index `i` toward `previousIdx` and the second from `previousIdx` toward `i`, so the base index differs per branch.

On edge cases: a zero-length edge would divide by zero. However, a crossing edge always has its endpoints on opposite sides, so it cannot be degenerate in practice. The interpolated normal and tangent are not renormalized here, and whether that matters probably depends on the consumers, which still need a look. A test should clip the comment's vertical edge and assert that the tangent and normal equal the midpoint of the endpoint values. It should also check an unequal split, such as t = 1/4, in both crossing directions.